The OKX client refers to several of its own fields through short, unclear alias names such as aml, amq, amv, amr, ams and amt. This makes connection, depth-subscription and login code hard to read and review. Every use should name the real field directly, so the code says what it touches.

Right now the OkxClient partial class declares private alias properties that forward to real fields. aml forwards to _passphrase. amq and _ws both forward to _webSocketClient. amr, ams and amt forward to _depthCallbacks, _futureOrderBooks and _spotOrderBooks. amu forwards to _userDataMessages, and amv forwards to _connectionId. The other partial files use these aliases in configuration, Disconnect, depth subscription and the login and user-data socket setup. Because the aliases are plain wrappers that only get or set their backing fields, swapping each one for its backing field changes nothing in behaviour. Keeping them and only adding comments would leave two names for each field, which is the actual source of confusion.

I'll delete the alias block and rewrite every caller to use the field directly. That includes the comments that mention aml and amq. The compiler will catch any use I miss. Since _ws duplicates amq, both have to go to _webSocketClient. amu has no callers in the code I'm editing, so I still need to search for it elsewhere. Existing tests for configure, connect, depth subscription and Disconnect should pass unchanged. The useful checks are that Disconnect still unsubscribes and closes the stored _connectionId, and that the passphrase still reaches OkxAPIProcessor.